Saving a Michigan W-2 record breaks when no state is picked from the state dropdown: building the update throws instead of saving. The save should work whether a state was chosen from the list or not. If a state was typed rather than selected, that value should be stored.

The update statement for the mi_sg_w2 record builds w2_state from cboState.SelectedItem.ToString(). When nothing is selected, SelectedItem is null, so the ToString call throws a NullReferenceException and the whole save fails. Probably the same happens when the value was typed in without matching a list item. Every other field around it already falls back to a default or reads plain text, so the state column is the odd one out.

I'll read cboState.Text instead. Text is never null: it is an empty string when nothing is there. It also holds whatever the user typed, and when an item is selected it matches the item's display text. A null check on SelectedItem would also stop the crash, but it would still throw away typed input. I'm not adding a default like the "0" used for the numeric fields, because an empty state is a valid stored value. The value still goes through EscapeSqlValue. A test should save with no selection, with a selected state and with a typed state, and check w2_state each time.